Copies made from prefabs in the scene dump show as "(inactive)" or don't show at all, even though in the game they are active. The item book's category and row copies should appear active, and the test should pin that down, because otherwise tests lock in the wrong hierarchy state.

The item book test checks the target label, that ItemBookLayer is active while HeroBookLayer is inactive, the category typeLabel with its owned count, and the item sprite "0104". It does not say anything about the objects the book builds from prefabs. The other tests changing alongside this one suggest the cause. Rune and essence slot copies that used to be expected as "(inactive)" are now expected active. So, probably, instantiating a prefab was carrying over the prefab asset's own inactive state instead of the active state the game gives its copies. With that fixed, the item book dump should now list CATEGORY_1 with ItemBookCategoryController and a "RowPrefab(Clone)" with RowItem. Neither should carry an "(inactive)" tag.

I'll add those two lines to the ordered expectations, between the layers and the typeLabel. Each one ends right after the component bracket with a newline. That way the test fails if "(inactive)" ever sits before the bracket, since the inactive marker comes right after the name. It also stops the test from matching a bracket that lists more components. Keeping them in sequence pins down where they sit in the hierarchy. The existing check that the output has no exception stays in place.